Scoring breaks now that a unit's points value is an enumeration rather than a plain number. Killing an enemy or rescuing a cell should again add that unit's point amount to the score. Superdrug kills also rely on this, since they go through the normal death path.

In the points manager, both the enemy-died handler and the cell-rescued handler pass `Unit.PointsValue` straight into `GameStateManager.Instance.ScorePoints`. `PointsValue` is now typed as `Points`, as the healthy cell's override shows. C# has no implicit conversion from an enum to int, so these calls no longer compile. I could give `ScorePoints` a `Points` overload, but it probably also takes plain integer amounts from other callers. Keeping it int-based and casting with `(int)` at these two call sites is the smaller change and keeps the score arithmetic in one place.

The cast only gives the right score if each `Points` member's underlying value is the actual point amount, and I still need to check that. The healthy cell picks `CellHealthyDestroyed` or `CellHealthyRescued` from `isDead`, so a rescue has to be raised while the cell is not dead. Alongside this, the mode names are being unified to `GameMode.Career` in the other files.

A test should pin down three things. Killing an enemy raises the score by the numeric value of its `Points` member. Rescuing a healthy cell adds the `CellHealthyRescued` value. Firing a superdrug scores each enemy it kills.